In the fuel stock-count grid, pressing Tab in any column is currently taken over by the custom "move to next physical stock" navigation, so users cannot tab through the other columns the normal way. Tab should only follow that row-by-row navigation in the physical stock column and behave as the grid's standard Tab everywhere else. Enter should keep its current behaviour in every column.

At the moment ultraGrid1_KeyDown marks both Return and Tab as handled and calls Passe_suivant, whatever column is active. Passe_suivant moves on by row only when the active column key is "stk_r". In any other column it passes the key on as a Tab. So Tab in those columns never reaches the grid's own cell order. It goes through our handler and is re-emitted, which probably risks fighting with or re-triggering the same handler. The fix belongs in KeyDown. I will intercept Tab only when the active cell's column key is "stk_r". Return stays intercepted everywhere, because that Enter-as-Tab behaviour is wanted. Changing Passe_suivant instead would still swallow the keystroke before the grid sees it.

ActiveCell can be null when the grid has focus but no cell is active. The Tab test therefore has to check for null before reading Column.Key. Enter keeps calling Passe_suivant as before, inside its try block. The comments in KeyDown and Passe_suivant need rewording so they no longer say Tab is captured in every column. Near the rollback path, the guard on cBD.Trans before Rollback is kept, so behaviour there does not change. A test should check four things. Tab in "stk_r" moves to the next row's physical stock. Tab in another column moves to the next cell in normal grid order. Enter still advances from every column. Tab with no active cell does not throw.